The request interface exposes a method spelled GetParameteres, which is a typo. Every caller has to copy the misspelling, which makes the API harder to find, easy to get wrong, and annoying to read. I'd like it spelled GetParameters on the interface and on both request implementations (the XML-based one and the dictionary-based one), with all callers and tests updated. The fix should include the local variables that carry the same typo. Behaviour must not change: same arguments, same returned dictionary, same errors.

Today the interface that declares GetCategory and GetCommand also declares GetParameteres(string sessionID), returning a Dictionary<string, object>. Two classes implement it. One reads the "Parameters" entry of an indexed request and walks items that have a Name and a Type. The other walks a string dictionary, runs each key through Misc.SafeSqlName and parses each value. Both keep the list in a local called parameteres. The service code calls the method in two places: once to get arguments for a StoredProcedureContext, and once in SqlCommandSetParameters.

This is a pure rename, so I change the interface member, both implementations, both service call sites and the local variables together. That keeps the build consistent. I rule out keeping the old name as an obsolete forwarding member. The interface is probably only implemented inside this codebase, and a second member would force every implementer to carry both names. I still need to search the whole project, including any reflection or string-based lookups, for remaining uses of the old spelling before I call it done. The method bodies stay the same, including the session ID handling and the table deserialization.

The existing RulesTests already pin down the behaviour: parsed XML values, null bytes and tables, SessionID injection for the first request but not the second, and a SerializationException when a table value is not a DataTable. They only need their calls renamed. If they pass unchanged apart from the name, that shows the rename kept behaviour the same.